The attachments form has unclear or misspelled control names: the clockwise rotate button is `toolStripButtonButtonOrario`, the scanner menu item is `daSanner…`, and the paging panel and buttons are `panel1`, `button1` and `button2`. These should get descriptive names so the code is readable. Tests that invoke handlers by name must keep passing.

Right now the clockwise rotate button is `toolStripButtonButtonOrario`, next to `toolStripButtonRuotaAntiorario`. The paging controls are called `panel1`, `button1` and `button2`, and the scanner menu item is misspelled as `daSanner`. I'm renaming them to `toolStripButtonRuotaOrario`, `panelPagine`, `buttonPaginaPrecedente`, `buttonPaginaSuccessiva` and `daScannerToolStripMenuItem`. The designer file has to change in the field declarations, the instantiations, the Controls.Add calls, SuspendLayout and the Name strings. The handler methods get renamed to match.

The risk is that the tests find handlers and fields by string through reflection, via `Ambiente.Invoca` and `premi`. A string that isn't updated still compiles and only fails when the test runs. So in the viewer tests, both `premi("toolStripButtonButtonOrario_Click")` calls become `toolStripButtonRuotaOrario_Click`, and the paging tests switch to `buttonPaginaSuccessiva_Click`. I'll also grep for any leftover old names, including event wirings in the designer. The existing assertions should keep passing without changes: a rotation of 270 after clockwise then two anticlockwise, 90 in oldmode, and "2 di 2" after paging.